The field and parameter holding the colour palette are spelled "pallette", and similar sloppy names (contentloader, doMi, subtraction, text) appear elsewhere. They make the code harder to read and search. Correct the spellings and use clearer names throughout, without changing behaviour.

In this file the ColorPalette field is called pallette. It is assigned in the constructor after GenerateAllPieces runs, and it is passed to new Block(...) when a block is built. The Block constructor takes a parameter with the same misspelling. Nothing is broken. The spelling just doesn't match the type name, so a search for "palette" misses these spots. I'm renaming the field and the Block parameter to palette and leaving logic, ordering and the existing comment about pieces being generated before the palette exists untouched.

The rename is private to this class and to a constructor parameter. No callers should break, though I still need to check for any remaining reference to the old name. While I'm at it I'm fixing the other poor names, contentloader, doMi, subtraction and text, in the same rename way, and also returning the text rectangle directly instead of through the stored local. This is a naming-only cleanup, so the main check is that the project still compiles. The existing behaviour, blocks getting a palette colour and texture, should stay covered by whatever tests already exist.